Scanning a label to rebox it from its source box fails in two ways. If the source box's packing requirement detail has more than one row for the same item and BOM number, building the lookup of required quantities throws a duplicate-key error and the scan cannot go on. When an already-boxed carton is scanned, its child labels are filtered to those on international sales-outbound orders that are picked but not shipped. If none qualify, the scan still succeeds with an empty child list. Capacity should use the combined box quantity per item and BOM, and a boxed scan should be rejected when no child qualifies.

Today the capacity check loads every RequireDetailItem for the source box's PackingRequireDetailId and turns them into a dictionary keyed on ItemId plus "_" plus BomNumber. ToDictionary throws as soon as two rows share that key, so a requirement that splits one item and BOM across several rows breaks the whole scan. Even if it did not throw, a single row's BoxQty would understate what the box can hold. The lookup later compares that BoxQty with the summed Qty of bound labels that have the same ItemId and LotAtt08, and LotAtt08 stands in for BomNumber. Both sides of that comparison should be totals.

I want to group the rows by the same composite key and keep the sum of BoxQty for each group, so the dictionary value becomes a decimal and not the entity. The TryGetValue out variable changes type to match, and the comparison uses the summed number directly. I am not switching to ToLookup or reading only the first match, because the check is about total capacity. Taking one row would reject valid scans, and throwing is what happens now. The comparison stays the same: capacity less than or equal to the already-bound quantity is rejected. So with a total of 10, bound labels summing to 10 fail and 9 pass, and the scanned label's own Qty is still not added. I am not changing that here, but the comment should now say the BoxQty is summed across rows.

The second fix is in the child-label branch. soSnList keeps only SNs whose ShippingOrder is 销售出库, whose detail is Picking, and that are not shipped. When the carton is not boxed, the counts must match exactly. When it is boxed, the non-matching children are dropped, and if every child is dropped the scan currently returns a ScanLabelNoData with an empty ChildSoSnIdList. That scan does nothing useful and probably leads to confusing behaviour downstream. I will also throw the existing validation message when soSnList is empty, whether or not the carton is boxed. For an unboxed carton this changes nothing unless snList is empty too, and in that case the new rule also rejects it. I should check whether an empty snList can reach this branch legitimately.

Tests should cover these cases. Two require rows with the same item and BOM and BoxQty 6 and 4 must not throw, and must give a capacity of 10: bound quantity 9 passes and 10 fails. A boxed carton where every child fails the filter must raise the message. A boxed carton with at least one qualifying child must succeed and list only the qualifying children.